The method that works out which resize handle sits under the mouse is harder to read than it should be. It keeps a mutable local that starts as Out, and every branch sets it and then returns it straight away, so a reader has to follow a variable that never matters. I want the method to read as a plain sequence of "if the point is here, it is this handle" with identical results: same handles, same checking order, Out when nothing matches. This is part of a wider tidy-up of needless temporaries across the library.

The hit test turns the mouse point into drawing coordinates relative to BasePointDesktop, because RectOccupy lives in that space. It then builds a series of rectangles around rectValue. Each handle is 1 + 2*offset pixels across. The corners are checked first, in the order LeftTop, LeftBottom, RightBottom, RightTop. Next come the Left, Bottom, Right and Top edges, then the interior. The first match wins. The local dt is set to DragType.Out at the start, and each branch overwrites it and returns it immediately. Only the final fall-through ever returns the initial value. The variable adds nothing except a place for a mismatch to creep in, and the last line also carries trailing whitespace.

The fix is to return the enum constant directly in each branch and end with an explicit return of DragType.Out. I also considered turning the checks into a list of rectangle and type pairs walked in a loop. That would change the shape of the method much more, and it would put the ordering, which carries real meaning, inside a data structure. A plain early return keeps every rectangle expression exactly where it is.

The ordering is the main thing to preserve. A point near the LeftTop corner also falls inside the Left or Top edge strip, and edge points fall inside rectValue. The corners have to stay ahead of the edges, and the interior has to stay last. The edge rectangles are not symmetric. Bottom starts at Left + offset with width Width - offset. Right starts at rectValue.Top and not Top - offset. I am leaving those exactly as they are, since this is a readability change only and any correction belongs in its own work. UITools.IsIn is called with the same arguments as before.

The same cleanup goes in elsewhere in the library. GetCanvasCopy and the rectangle and point extension helpers (AddX, AddY, AddXY, ToInt, ToF) return their new value directly instead of storing it first. In the text drawing code, left and top are assigned and then overwritten by the font's getPosition, so they can go. That code can build rectText from pt directly. A test should pin the result for a point in each corner, on each edge, in the interior and outside. It should also cover a point where a corner and an edge overlap, so the ordering stays fixed.